In the Firebird connection editor, the Port property misbehaves even when left alone: the connection string picks up an unwanted Port entry, and resetting Port in the advanced property grid does not restore Firebird's standard 3050. An untouched default port should be left out, and reset should give 3050.

The Port property on FirebirdStringBuilder declares its default as 0x0bda through [DefaultValue]. That is 3034, not 3050. The constructor comment says each value set there matches its attribute and that the hex port default means 3050, so the constructor probably assigns 3050. The attribute and the constructor therefore disagree. The property grid compares the current value with the attribute value. Because of that, a freshly built builder reports Port as changed, ShouldSerializeValue returns true, Port= is written into the connection string, and ResetValue sets the port to 3034.

The fix is to make the attribute 0x0bea, which is 3050. I'll also correct the doc comment, because it currently pairs 0x0bda with 3050. I keep the value in hex so it stays consistent with the other defaults. A test should open the advanced grid for the Firebird provider and check three things. First, Port's ShouldSerializeValue is false at the start. Second, after setting 3051 and then resetting, the value reads 3050. Third, the final connection string contains no Port=.